The chat message row no longer compiles against the regenerated protocol enums. The chat message type members it switches on have been renamed, so common and alliance messages must be matched under the new names. Otherwise rows stop filling their name, text and time.

ChatMessageRow switches on chatEvent.type. For the common case it fills messageLabel, nameLabel and timeLabel from common_message and colours the shirt. For the alliance case it does the same from alliance_message.common_message. Both case labels use selrizo.ChatMessageType.COMMON_MESSAGE and ALLIANCE_MESSAGE, but the protocol enums have been renamed to COMMON, ALLIANCE, ALLIANCE_EVENT and ALLIANCE_ADS. That is why the old labels break the build. The same rename runs through ChatLayout, ChatController, SFSllxll and the protocol file, along with renamed quest, master-class, specialist and PvP state values.

The fix is only the rename. I map COMMON_MESSAGE to COMMON and ALLIANCE_MESSAGE to ALLIANCE and leave the branch bodies alone, because the field names they read (common_message, alliance_message) keep their names here. I am not adding a compatibility alias. The generated enum is the source of truth, and an alias would hide drift. A test should render one row for each type and check that the labels are filled. It should also check that a type with no branch here, such as ALLIANCE_EVENT, probably still leaves the row untouched.